The TalviFen business-logic partial class will not build. The same private SQL-escaping helper is declared in several of its files, and data access goes through an unclear member, `Fb3Si7Wv7`, instead of the class's data-operation object. It should compile again with unchanged query behaviour.

This file is probably one part of the `BizLogic` partial class. It builds its queries with `EscapeSqlLiteral` and hands them to `Fb3Si7Wv7.GetDataSet`. It also declares its own private static `EscapeSqlLiteral`, and sibling partial files declare the same member. One type cannot hold the same member twice, so the build fails. The calls through `Fb3Si7Wv7` also don't match the `dataOperate` member that the rest of the code uses.

I could rename each copy per file, but that leaves identical helpers that can drift apart. I'd rather drop the local copy and keep a single shared one. Every copy doubles single quotes and passes null through, so escaping results stay the same whichever copy survives. `EscapeSqlIdentifier` stays where it is.

I still need to confirm three things across the project:
- exactly one `EscapeSqlLiteral` and one `EscapeSqlValue` remain in the class, since some files still call `EscapeSqlValue` after losing their local copy;
- `dataOperate` is declared and initialised somewhere in the class;
- `dataOperate` exposes `GetDataSet` and the other methods being switched over.

A test should cover three cases: the project builds, a `sb_ym` containing an apostrophe still yields doubled quotes in the SQL, and null passes through unchanged.